Across the MIP action wrappers, the factory code is full of redundant pointer casts. The native construct call's result is recast to the action type, and the raw block is cast to void* before delete. This clutters the code. Allocation, construction, cleanup and null-return behaviour must stay exactly as they are.

In the factory for CActMIPSecureDisplaySegment, the code allocates a block into ptr. If ptr is non-null, it calls Module1.CActMIPSecureDisplaySegmentConstruct with ptr, interfaceID, unit and status and casts the return to CActMIPSecureDisplaySegment*. If the constructor throws, it calls Module1.delete((void*)ptr) and rethrows. The result is finally returned as CGeViMessage*. My reading is that the construct helper probably already returns the typed pointer and delete probably accepts the block's pointer type directly, so both explicit casts do nothing. I still need to confirm those signatures before dropping the casts.

I'm doing the same cleanup in every sibling wrapper, including Online, Offline, QueryInterface, SecureLU, SecurePM and the ComFail and Tamper status actions, so they stay uniform. The final cast to CGeViMessage* stays as it is, and so do the null branch and the catch-free-rethrow path. A test should check that a non-null allocation still gives back a constructed message. It should also check that a failed allocation still returns null.